Reading the current values of all used blocks fails silently today. When the data lock stays busy or the read throws, the call simply returns, so callers cannot tell fresh values from stale ones. Callers should learn whether the update succeeded so they can retry or flag outdated data.

Right now UpdateBlockData is void. If no block needs reading (readlen is 0), it returns. If Monitor.TryEnter on umsrBlock.DataUpdateLock does not get the lock within 1000 ms, it also returns, with nothing to show for it. Any exception during the read and UpdateData is swallowed by an empty catch. So a busy lock, a broken read and a successful read all look the same to the caller. I want a bool result. Having nothing to read counts as success. A lock timeout or an exception gives false. Finishing the try block gives true, and the finally still releases the lock. I prefer this to rethrowing: exceptions would break every existing caller that relies on the silent behaviour, while ignoring a bool return still compiles. I will also drop the unused valleLia.Blocks.Blocks using.

The early branch for a null Device.commands needs a deliberate return value too. I still have to decide whether that branch means "nothing done" or "failed". Callers that should react to false, probably the polling loops, still need a look. A test should pin down three cases: true with no used blocks, false while another thread holds DataUpdateLock past the timeout, and false when the read throws.